Autodetection of cash registers breaks on port names that do not start with the three letters "COM". On systems where ports look like /dev/ttyS0, every port is rejected with "Błąd formatu portu COM". The port number should come from the first digit in the name. Also, stopping autodetection from the main window does not end the scan, so users cannot cancel it.

Today the port loop takes `port.Substring(3)` and passes it to `getComNumber`, which assumes every name begins with "COM". That happens to work for "COM1-MCCI-VCP(502)", but "/dev/ttyS0" yields "v/ttyS0", the conversion throws, and the catch shows the format error. I will start the substring at the first digit, found with `IndexOfAny` over the ten digit characters. "COM1-MCCI-VCP(502)" still gives 1, and "/dev/ttyS0" gives 0. If a name has no digit at all, `IndexOfAny` returns -1 and `Substring` throws. That falls into the same catch and the same message, which is fine. A test should pin down COM3, the VBOX-style name, /dev/ttyS0, and a name with no digits.

For cancelling, the scan only checks its own `Break` field. The stop request probably sets `MainForm.MForm.m_break` instead, which the scan never reads. I will clear both flags when detection starts, so a stale stop from an earlier run does not abort the new one. After each `Application.DoEvents()`, I will copy `m_break` into `Break`, so the existing exit path and its "Autodetekcja została przerwana." message still fire. I still need to confirm where `m_break` gets set.